The Controller's shared touch-input handler has a meaningless name, DoTheDo, which hides what it does: it aims and fires from a screen position. Anyone reading the touch, swipe and release handlers cannot tell what happens without opening the method. Give it a descriptive name so the input flow reads clearly. Behaviour must not change.

Each EasyTouch handler in Controller (touch start, touch up, swipe, swipe start, swipe end and the like) sets m_TouchDown and then passes gesture.position to one private method, DoTheDo. That method returns early when m_InputEnabled is false and otherwise acts on the position. From how it is used, it probably turns the touch point into aiming and shooting. The name says nothing about that, so I'm renaming it to AimAndShoot. This is a plain rename: the signature, the m_InputEnabled guard, the body and the order of calls inside each handler all stay the same, including the ControlGlowOn and ControlGlowOff calls.

I'm not splitting the method into separate aim and shoot parts. That would change structure and could change behaviour, and the only goal here is readability. Every call site lives in this class, and the method is private, so nothing outside the file needs updating. I still need to check for string-based references such as SendMessage, Invoke or inspector bindings that name DoTheDo. No new test is needed. Existing input behaviour should simply be unchanged after the rename.